In the material editing screen, leaving the material search with Sair (Cancel) leaves the editor unresponsive. The editor stops taking clicks, so after a search is cancelled the user cannot go on to choose other materials or save with Altera, and the edit is lost. Cancelling a search should return control to the material editor so the user can keep working and save normally.

FrmPesquisa ends itself with Me.Dispose() in two places. One is BtnCancel_Click. The other is the guard that runs when TipoMat has no entries, whose comment tells callers to fill TipoMat. The editor opens the search, probably as a modal dialog it owns. Disposing a modal form from inside its own handler, rather than closing it, probably skips the normal close path. The owner then stays disabled or never gets activation back, so EditaMaterial ignores clicks after the user presses Sair. Calling Me.Close() in both spots lets the dialog end through the usual close sequence. Closing a modal form hides it and returns control to the owner, and the owner can still read MatSelect afterwards. The doc comment on BtnCancel_Click already says closing leaves MatSelect unset, and that stays true. I also reword the TipoMat comment from "disposes" to "closes" to match. Other callers that use FrmPesquisa may have relied on it being disposed, and they still need a look.

I want a test that walks the real flow. It opens DataEntryForm and clicks Button18 (panel 01) to reach EditaMaterial. There it clicks btnPlaca and then btnRevExt. In each search it picks the visible "MDF Cinza 18mm" button if there is one, and otherwise presses BtnCancel. Then it presses btnAltera. The test asserts that Dialogos recorded no errors and that the Pecas row for NomeTabela 'cozinha', tipo 'SUP', Peça 'topo' now has Material MDFCZ18. That pins both the pick-and-save path and the cancel-then-continue path that currently hangs.